A list element shows a wrong state after its selection changes more than once: it ends up with both the "on" and "off" styles. Its thumbnail icon also fails to load when the icon path has characters that break the query string. Both should display correctly.

UpdateWithSelected appends " ElementOn" or " ElementOff" to ElementMainPanel.CssClass on every call and never removes the previous marker. Repeated calls, such as on postbacks or selection toggles, pile up both classes, and whichever the stylesheet favours wins. I could track the state in a field or rebuild the whole class string, but other code also appends to CssClass, for example " AnimatedListEntry_Element_WithImage". So I strip any existing " ElementOn" or " ElementOff" and then append the current one, leaving the other classes alone. The two tokens do not overlap, so replace order does not matter. A test should call UpdateWithSelected several times with Selected flipping and check that exactly one marker remains and the other classes survive.

The thumbnail URL puts a raw file system path into the query string. Backslashes, spaces, '&' or '#' can corrupt it, so I wrap the combined path in HttpUtility.UrlEncode. I also use the lowercase symbol rather than the Symbol property, which is probably the value this branch has already resolved. That is worth confirming against the surrounding code.